Button themes set their brushes from raw packed integers such as uint.MaxValue or 0x00FFFFFFu. Nobody can tell from these what colour is meant. In this file the accent button's foreground is written that way. The colours should be written so they read as white or transparent, and what is drawn should stay the same.

The accent theme sets TemplatedControl.ForegroundProperty to an ImmutableSolidColorBrush built from uint.MaxValue. As a packed ARGB value that is 0xFFFFFFFF, which is opaque white. The colour is right, but only someone who decodes the integer in their head would know it. The related templates use the same style: 16777215u and 0x00FFFFFFu are transparent white, and they serve as hit-test fills and outline backgrounds. I'll switch this one to Colors.White. The others become Colors.Transparent.

Colors.Transparent is probably #00FFFFFF in Avalonia, which would give the same pixels as before, but I should confirm that. Because the alpha is zero, the visible result would be the same either way. Some files need an Avalonia.Media using added for Colors. Here the file probably already has it, since HorizontalAlignment comes from Layout, and I'll check. A test should confirm the accent foreground brush still resolves to opaque white and the transparent fills still have alpha 0, so hit testing keeps working.